The SQL command classes report the same failures through several differently shaped error helpers. One class goes through nested groups on ExceptionHelper, another through ErrorThrower, another through ErrorHelper, and even the ExceptionHelper calls disagree on grouping and wording. A missing connection string, a failed execution, a failed SQL build or a duplicate, unremovable, unknown or wrong-typed component can surface differently depending on which command is used. I want every command class to report each of these situations the same way, with the same argument names and the original execution error kept, so callers and tests can rely on one behaviour.

In this insert command class every failure goes through a nested path on ExceptionHelper: Throw.ArgumentNullOrEmpty for an empty ConnectionString, Throw.Command.ExecuteFailed(ex) inside the catch around execution, Throw.Command.BuildFailed when the SQL cannot be built, and Throw.Component.AlreadyExists, CannotRemove, TypeMismatch, Throw.Argument.Null and Throw.Command.ComponentNotFound for component handling. The select-style command beside it uses the same helper class but groups things differently: Throw.Argument.NullOrEmpty, Throw.Sql.ExecuteFailed, Throw.Sql.BuildFailed and Component.AlreadyAdded. The other commands use ErrorThrower.Sql and ErrorHelper.Sql, with names like CantAdd, Duplicate, Operation.InvalidState and General.Rethrow.

The cause is drift. Each class grew its own view of how errors are grouped, so one condition, such as a second clause of the same kind being added, goes by four names in four places. Nothing ties those paths to the same exception type or message. A caller who catches on one command cannot assume the same for another.

I am moving all of them onto one flat set of methods on ExceptionHelper, one per situation: ThrowArgumentNullOrEmpty, ThrowArgumentNull, ThrowExecuteFailed, ThrowSqlBuildFailed, ThrowComponentExists, ThrowComponentNotRemovable, ThrowInvalidComponentType, ThrowComponentNotFound, and ThrowInvalidComponent for the select command's unsupported-component case. The nested Throw.* shape in this file could be kept and pushed onto the other classes instead. But its grouping is already inconsistent (Command versus Sql, Argument versus none), and a flat name says what happened without the caller guessing a category. I also considered writing throw statements inline at each site. Then message text and exception choice would scatter again, which is the thing I want to stop. The helper methods still need a look to confirm they exist with these signatures, and the old ErrorThrower and ErrorHelper entry points need checking for remaining callers before any retirement.

The arguments must carry over exactly: "ConnectionString", "component" with the component and the owning command, "dataSchema" with the schema, and the previous or next component for the not-found case. ThrowExecuteFailed must keep receiving the caught exception so the original error stays attached. In the values slot, ThrowComponentExists only fires when the new component has the same runtime type as the existing one. The other values type takes a separate branch, and that condition stays as it is.

Control flow relies on these helpers never returning. After the not-found check, the node is still passed straight to AddAfter or AddBefore. After the ConnectionString check, execution carries on. The compiler cannot see that a helper call ends the method, which is probably why another class carries a comment about a fallback return. So each new method must always throw. Ideally it should be marked so the flow is explicit, if the target framework allows it.

Tests should cover each path on at least the insert and select commands and check that both report it the same way. An empty connection string gives an argument exception naming ConnectionString. A failing execution raises with the original exception as the inner one. An unbuildable command raises the build failure. Adding a second insert, into, table or columns component is rejected. Removing a required component is refused. A dataSchema of a derived type is rejected. Positioning relative to an unknown component fails instead of reaching AddAfter or AddBefore.